An rtmps output whose destination leaves out the port (for example rtmps://host/live/key) cannot be relayed today. The transport does not fall back to the rtmps default port, so the upstream connection is never made on 443. Destinations copied from streaming services often omit the port. They should connect on 443 the same way an explicit port works today.

After publication is confirmed, RtmpsOutputTransport opens the upstream with a TcpClient. It connects to _target.IdnHost and _target.Port. When the destination URI has no port, that Port value is probably not a usable port for an rtmps scheme, because the default for this scheme is likely not known to the URI parser. So the connect call gets a port that is not valid. I could register a URI scheme parser with a default of 443, but that changes process-wide state. The simpler fix is at the connect call: use _target.Port if it is positive and 443 otherwise. I'll also extend the comment above the connect call to say that a destination without a port uses 443. Any other place that reads _target.Port, such as logging or the TLS setup, still needs a look.

In the test, I'll turn the existing fact into a theory over a defaultPort flag. In the default case the fake origin listens on loopback 443 and the destination has no port. Otherwise the origin listens on an ephemeral port and the destination names it explicitly. Both cases should reach the origin under the private authority. One caveat is that binding to 443 may need privileges on some machines.